The paging code in CellPager has casts that serve no purpose in its float divisions. It should read cleanly without changing any page number it returns. This belongs to a wider cleanup of redundant numeric casts across the project, so reviewers are not distracted by noise.

In CellPager, the page index for a data index and the total page count both divide two ints inside Mathf.CeilToInt. Each casts both operands to float. Once the left operand is a float, C# promotes the int on the right to float anyway. So the cast on cellNum and on fillables does nothing. I drop only those right-hand casts. The left-hand casts on dataIndex+1 and manager.NumDataSets have to stay: without them the division becomes integer division, it truncates before the ceiling, and the page math breaks. The guard for cellNum > 0, the warning and the -1 return stay as they are.

Behaviour must not change. A test should pin a few cases: an exact multiple of cells per page, one item past a page boundary, and zero data sets. Each should give the same page and count as the current code. Other files get the same treatment, for example the redundant int cast around Mathf.CeilToInt and the casts on data getters feeding Mathf.Min/Max. Those getters probably already return float, but that still needs a check.